Tidy up this class without changing what it does. The backing field for the SignalUpdate event has a cryptic name, `gr`, that says nothing about its purpose. There are also leftover casts that repeat types the code already has. All of this makes the class harder to read and maintain. Other files are getting the same kind of readability cleanup.

The code already has the types it needs, yet it casts anyway. In the icon-saving code, `img` is declared as System.Drawing.Icon from the result of ResMan.GetObject, but it is cast to Icon again before Save. In UpdateDb, the result of feedsTable.GetChanges() is cast to DataTable. That looks redundant if feedsTable is a plain DataTable, but I should confirm its declared type. If it is a typed table whose GetChanges returns a typed table, assigning that to a System.Data.DataTable still compiles. I'll spell the declaration out as System.Data.DataTable and drop the cast. The private delegate behind the SignalUpdate event is called `gr`. I'll rename it signalUpdate to match the event, which is the name a reader would look for first.

The event's add and remove accessors keep their MethodImplOptions.Synchronized attributes, so locking while handlers are added or removed does not change. The renamed field also has to change wherever the class invokes it, probably in a method that raises the update. I need to find every use so the build still passes. No behaviour changes, so the useful checks are that the project compiles, icon rows still get their bytes saved, UpdateDb still pushes changes through feedsAdapter, and subscribers still receive SignalUpdate.